The Minigame12 step scripts are cluttered with casts that do nothing. A generic GetComponent call gets cast to the type it already returns. A camera getter gets cast to Camera. A FindObjectOfType result is cast to SM2TextureLoader and then also passed through "as". This noise makes the code harder to read and hides which casts actually matter. I want these redundant conversions cleaned up with behaviour left exactly as it is. Similar leftover noise elsewhere in the project should go too.

Right now StartStep assigns head from animal.GetComponent<AnimationScript>() wrapped in an explicit (AnimationScript) cast, but the generic call already returns AnimationScript. The camera lookups in EnableCamera and the finish path cast transform.FindChild("camera").camera to Camera, and that property is already typed Camera. CastAnimal both casts FindObjectOfType(typeof(SM2TextureLoader)) to SM2TextureLoader and applies "as SM2TextureLoader" to the result, which is redundant twice over. I'll drop the no-op casts and keep the single direct cast on FindObjectOfType, because its non-generic overload returns Object and needs one conversion. I'm keeping the hard cast rather than "as" on purpose. If no loader exists, FindObjectOfType returns null, and both "as" and the direct cast pass that null through, so either form fails later at AddLoad. The (GameObject) casts on Resources.Load and Instantiate stay for the same reason, since those return Object.

The same edits apply to Minigame12Step2 and Step3, which share these patterns. While tidying, I'll also remove the unused local manager in GameStepManager.FindSteps, the empty explicit constructor in AnimationScript, a one-use temporary in its tear-hiding loop, and the (float) cast on Random.Range in the Invoke call. That last one needs care: the int overload of Random.Range is still the one selected, and the int now converts implicitly to float, so the value range is unchanged. No behaviour should change. Checking it means confirming the project compiles and the three steps still spawn the head, tint it, and toggle cameras as before.